When a user who is not an admin chooses an import mode that needs admin rights, the import flow shows the "admin required" notification but still moves on to QuickSelect. The flow should stay on the Mode view so the user cannot continue into an import they are not allowed to run.

Right now the mode-selection handler gets the current user from projectManager's ActiveStorage and awaits PermissionsAccessNotification.CheckPermissionsAndNotifyIfNecessary with AdminRole and Import_AdminRequired. It throws the result away, and the comment says so. PresentedView is then set to QuickSelect whatever happens. The notification appears, but nothing stops the flow. I read the helper's return as non-null when the user lacks the role and a notification went out, and null when the check passes. I still need to confirm that in the helper. If it holds, the fix is to return early on a non-null result so PresentedView stays on Mode. When no user is present the code skips the check and goes on as before, and I keep that behaviour.

A test should build an Editor user behind fake project storage and run SelectModeCommand. It should then assert that PresentedView is still ImportFlowSelectionView.Mode. The fakes have to supply ActiveStorage and CurrentUser through the app's Ioc container.